G83 peck drilling handles the leftover depth wrongly. Take a depth that is not a whole multiple of Q, such as R 2 to Z-10 with Q 5. After the full pecks, the remaining depth is fed from R all the way to the bottom. That is a long feed through air the drill has already cut. The leftover should start the way a peck does: a rapid down to the retract clearance above the last peck's depth, then a feed to the bottom. Simulated cycle time and toolpath should match what the machine does.

Today GetActsByG83 handles the remainder by emitting an ActFeedrate and then one feed from rPlaneMc straight to bottomMc. Each full peck after the first, by contrast, rapids back down to retractClearance_mm above the previous peck depth before feeding. So the leftover feed covers the whole hole again at cutting feed. In the test case (R 2, Z-10, Q 5, two pecks, leftover 2) it feeds 12 mm from R. It should rapid 5 mm to the point 5 mm above the second peck, Z-3, and feed 7 mm.

I'll treat the remainder like a peck. When peckCount > 0, I compute the approach point in program coordinates: R minus PeckDepth times peckCount plus the clearance. I map it through ProgramToMcPose, emit a rapid to it, then feed from there. I do this in program space instead of offsetting the machine pose directly, to match how the peck approaches are built. When there are no pecks (depth below Q), the feed still starts at R, so remainderBeginMc defaults to rPlaneMc. The doc comment should call this a "final peck".

In the test, the two extra acts move the expected sequence to Rapid, Xyz 0.05, F, Xyz 1.4. This shifts the later Rapid/F checks from indices 18/20 to 20/22. The test should also pin the rapid end, acts[15], at (10,0,-3), and the chain should still run from the initial point back to the initial plane.